In the document management's folder handling, renaming or deleting a target folder also affects other folders whose names merely start with the same text. Renaming "Akten" also touches "Akten2", and deleting "Akten" deletes the rows of "Akten2". A rename can also change any later part of a path that happens to contain the old name. And after a rename, the refreshed result the method returns looks up the old folder name instead of the new one. Rename and delete should affect only the folder itself and its real subfolders.

Right now the rename routine picks its rows with a condition of the form aZielVerzeichnis LIKE 'FirstName%'. Before the condition is built, FirstName has its backslashes turned into slashes and goes through DbTools.Escape. It adds either a DokumenteNID match or DokumenteNID IS NULL, depending on cfd. The delete routine builds the same kind of prefix match from Reldir, choosing between the two forms via ricm. A bare trailing % matches on string prefix, not on path segments. So "Akten%" also catches "Akten2" and "AktenAlt", and the delete then removes rows belonging to unrelated sibling folders. The rename has this problem too. It also has a second fault: it computes the new value with NewDir.Replace(FirstName, NewName). That swaps every occurrence of the old name anywhere in the path, so a deeper segment that happens to contain the same text gets rewritten as well.

My fix is to match on path boundaries. A row qualifies if it equals the folder exactly or if it begins with the folder followed by a slash. That gives the condition (aZielVerzeichnis = 'X' OR aZielVerzeichnis LIKE 'X/%'). I use it in all four spots, keeping the existing DokumenteNID branches as they are. Appending "/" before the wildcard would alone drop the folder's own row, so the equality branch is required. Once every selected row provably starts with FirstName, I can build the new value as NewName plus NewDir.Substring(FirstName.Length). That rewrites only the leading part and leaves the rest of the path alone. The comment above the loop changes to say "rename" instead of "replace".

The stored rows use "/" and FirstName uses "\". The loop converts the row to backslashes before cutting, so the lengths line up. Swapping one separator for the other never changes the length, so the Substring offset is correct either way. If the database compares case-insensitively, a row may differ in case from FirstName. Slicing by length still works, where the old Replace would have missed such a row and left it unchanged. One thing I still need to check is whether DbTools.Escape handles the LIKE wildcards _ and % inside folder names. If it does not, the "/%" branch could still pick up a few extra rows in rare cases, though the equality branch is exact. I also want to confirm that callers never pass FirstName or Reldir with a trailing separator. If they did, the pattern would become "X//%" and match no subfolders.

The refresh at the end of rename currently looks up FirstName. After the loop has rewritten those rows, that lookup finds the old name, which no longer exists, so the method returns an empty or stale result. It should look up NewName, again with slashes, in both DokumenteNID branches. The delete loop, which walks backwards to BOF, stays as it is. It now just runs over the correctly limited set of rows.

Tests should set up sibling folders such as "A", "A2" and "A/B", plus a nested "A/B/A". Renaming "A" to "C" should yield "C", "C/B" and "C/B/A", while "A2" stays unchanged. The returned result should contain the "C" row. Deleting "A" should remove "A" and its subfolders but keep "A2". Each case should run both with a DokumenteNID set and with it NULL.